In the archived label viewer, selecting a ZPL label while the render service is unreachable throws instead of just leaving the preview empty. A displayed TIFF also keeps its file locked, so it cannot be deleted. The preview should be left empty when the service fails, and TIFFs should not lock their files.

ShowLabel only wraps the response handling in the try, so a WebException from GetRequestStream escapes. That happens when the service cannot be reached at all, and the selection-change handler has no handler for it. I move the request-stream write into the existing try, so both failure points return null and the caller assigns no image. The TIFF branch uses Image.FromFile, which holds the file open until the image is disposed and blocks deleting it. Loading the bytes with File.ReadAllBytes into a MemoryStream avoids the lock. The stream is not disposed, because GDI+ needs it for the image's lifetime. I also update the comments.

The existing test covers a service that rejects the request. I extend it and rename it. After a rejected preview, I dispose the fake service, switch to the TIFF, and reselect the ZPL. The test then asserts that picLabel.Image is null. This proves an unreachable service also leaves no image and that the old image was cleared.